The dbAppData migrations no longer build. The pieces of `v0` and `DropAppDataTables` each repeat the class-level migration attributes and redeclare the nested `ColumnDefinitions` class. The migrations should compile and register once each, with the same ids, so EF Core can apply them.

Today `v0` is a partial class spread across many files. Each piece carries its own `[DbContext(...)]` and `[Migration("20240312115834_v0")]`, and each declares `private sealed class ColumnDefinitions` as a non-partial type, some also marked `[Serializable]`. `DropAppDataTables` has the same problem, and one piece of it is not even partial. The compiler rejects this: the attributes are duplicated, the nested type is defined more than once, and `[Serializable]` is applied repeatedly. Some members also clash across pieces, such as `BuildColumns` and the `Up` override.

I will remove the attributes from these pieces and make `ColumnDefinitions` partial everywhere. I will also give clashing members distinct names, such as `BuildColumns_v0_39` and `Up_6`. Exactly one declaration per migration class should keep the attributes, and I still need to check which file does. That file must also wire the renamed helpers back into the real `Up`/`Down`. The MSSQL `DropAppDataTables` pieces use the id `20240312115846_v0`, which is unclear and worth a look. A test should confirm the project builds, that EF lists each migration once with the expected id, and that the generated SQL is unchanged.